The row collection carries convenience members (Contains, RemoveAt, IndexOf) that only wrap other members and appear to have no callers. They widen the public surface without adding behaviour. The collection should keep only the members the project actually uses, with unchanged behaviour.

Today Contains just returns whether Find(Key) gives something back. RemoveAt passes Item(Index) to Remove. IndexOf hands the call straight to _list.IndexOf. Remove itself deletes the row and calls AcceptChanges once its RowState is Deleted, which takes the row out of the collection. None of the three wrappers adds logic of its own. I could mark them obsolete or leave them in place, but they look like dead weight, so I'd rather drop them than keep maintaining them. Find, Remove, Clear and GetEnumerator stay exactly as they are.

Before deleting anything I need to search the whole project for callers. That includes late-bound calls on values typed as Object, which the compiler won't flag. Any real use can switch to Find(Key) IsNot Nothing, Remove(Item(i)), or a loop over the enumerator. A test should confirm that Remove still deletes a row and drops it from the collection, and that Find still locates rows by key.